When a Tai Xiu round ends and the next one starts, the popup currently clears the win highlight, so both the Tai and Xiu sides look idle and the player loses sight of the last outcome. The wanted behaviour is that when the new round opens, the client asks again about the round it joined and highlights that round's winning side, with the losing side left unhighlighted. The round-flow test should also start from a clean, held betting phase so that this check is deterministic and does not depend on phases left over from earlier tests.

Today `RoundBalancesPaysTheWinnerAndStartsTheNext` opens the popup and then calls `NextRound()` to reach a new round. It places a bet, plays the round out, checks the payout, advances again, and finally asserts that the `WinTai` animator is disabled. That last assertion pins down the behaviour I am changing. In the new round the client should ask about the round it joined (the comment's "48" is probably the request code for this) and light up that round's win again. So the end of the test needs to wait until `WinTai`'s animator is enabled, since the reply arrives asynchronously, and then assert that `WinXiu` stays disabled, which proves only the winning side is highlighted.

The join test already forces a fresh round inline: it zeroes the bet, close and result seconds, sleeps so the server cycles through, restores betting to 1000, and sleeps briefly. It leaves close and result at 0, though. That is harmless there because the test never ends betting, but the round-flow test does end betting and needs the close and result phases to hold so it can observe them. I am moving this sequence into a shared helper that also restores close and result to 1000, and using it in both tests. In the round-flow test I am calling it before `Open()` instead of calling `NextRound()` afterwards. That way the join lands directly in a freshly opened betting window, and the round the client joined is the one whose win it later re-highlights.

The client-side behaviour is implemented elsewhere, and how the server side replies to that request still needs a look. The test should pin down three things: the round number increments, `WinTai`'s animator becomes enabled again after the transition, and `WinXiu`'s does not.